In the draft-saving method, the loop over `request.OrderLines` uses a one-letter variable `l`. In `l.ItemCode`, `l.OrdQtty` and similar it reads like the digit 1 or a capital I, which makes the long initializer for `tAPI_OrderCache` hard to scan. The same short-name habit appears in other controllers. The loop should read clearly, and its behaviour must not change.

The method first calls `TempRemove` for the company, user, customer and order number. It then gets the drafts DAO and, for each order line, calls `AddOrUpdate` with a new `tAPI_OrderCache`. That object carries the item code, description, quantity, and the unit price, tax rate and discount percentage (each defaulted to 0 when null). It also gets an incrementing `lineNumber`, and it returns true. The trouble is the loop variable `l`. Every field access in that dense one-statement initializer goes through it, and it is easy to misread. I'll rename it to `line`. That name matches the domain and does not clash with anything else in the method. It is a local rename, so it cannot affect callers or what gets stored.

Other controllers use the same shorthand, such as `a` for attendees and addresses and a `Short` SQL fragment. Those should be renamed in the same pass so the codebase reads the same way throughout. No new test is needed. The existing tests for saving drafts should still pass. If anything, a test could check that line numbers still start at 0 and that a null price, tax rate or discount still becomes 0.